The code that links an imported note to its annotated elements is cluttered with explicit casts to types the variables probably already satisfy. This makes the logic hard to read and moves type mistakes from compile time to run time. I want the casts gone and the calls made directly on the variables, with the same log text, the same skipping of ids that resolve to nothing, and the same links created.

Today the loop resolves each annotated element id through XMIImportUtils.getRwiElement into a variable declared as Entity. It then casts that variable to PropertyMap to read the NAME for the diagnostic message, and to Element to get its unique name. It also casts mine to Element to reach getModel and getUniqueName. If Entity already exposes getPropertyValue, getModel and getUniqueName, which it probably does through its interface hierarchy, these casts add nothing. Worse, a cast to the wrong type would compile and only fail during import. I still need to check that Entity and the declared type of mine really carry those members. The compiler will confirm this once the casts are gone, and if a member is missing I will see it there. I prefer calling the members directly over adding typed locals or a helper, because those would just move the noise somewhere else.

Behaviour should not change. The null case in the diagnostic is still handled by the ternary, which prints "null". Work that builds the relation and reads the ids stays inside the annotatedElement != null check, so the casts were never what protected those calls. The SUPPLIER id and note id are built from getUniqueName().getID().ToString() exactly as before. A test should import a note with one resolvable and one unresolvable annotated id. It should check that the first produces a relation whose SUPPLIER is the element's id, and that the second is logged with "null" and skipped.